In the template substitution path, the result of the placeholder replacement goes into a local variable that serves no purpose and is immediately returned. Tidy this so the value is returned directly, without changing what the method returns for any input.

Right now the code calls Regex.Replace on tmpl with the pattern for {digits}. The evaluator lambda takes the next captured group while gi is at most varCount, and otherwise uses an empty string. It looks the value up in NormDict under its normalised form and falls back to the raw value. The result is stored in a local named result, and the next statement returns it. The local does nothing. Returning the Replace call directly reads more plainly, and the surrounding try/catch stays as it is.

This is purely a restructuring. The lambda still captures gi and increments it per placeholder, placeholders beyond varCount still become empty, and lookup order is unchanged. I should check that result is not referenced anywhere else in the block. Existing tests around template matching with fewer captures than placeholders should keep passing unchanged. Such a test would pin down the empty fill and the translation of captured words.